In BattleView's showDetail, the local holding the receiver's slot is named pos1. That reads like a second actor position and is easy to mix up with pos. Rename it so it plainly means the receiver's position. How battle details are shown must not change.

showDetail turns action.actor and action.reciver into one-based slot numbers. It adds 4 to the actor's slot when the action is not the player's. When it is the player's and the receiver slot is nonzero, it adds 4 to the receiver's slot instead. It then puts the two values into playerPos and enemyPos depending on whether pos is above 4. Right now the receiver value is called pos1. That name hides its role, and anyone reading the branch that swaps it into playerPos or enemyPos has to trace back to see it came from reciver.

I'm renaming pos1 to rPos everywhere it appears: where it is declared, in the nonzero check, in the += 4, and in both assignment branches. The check against 0 (the case where reciver is -1, probably meaning no target) and the offset of 4 stay exactly the same. I'm not renaming pos or touching the misspelled reciver field, since that field probably appears in other code. Nothing outside this method refers to the local, so no other file needs changes. A test should confirm that playerPos and enemyPos come out the same as before, both for player actions and enemy actions.